Setting RootDirectory on the file maintenance control never keeps the server-translated path, so the control works from the raw input and not the resolved directory. A failed translation is also overwritten. Translated or cleared values should stick, with trailing padding trimmed from translated paths.

In the RootDirectory setter, a non-empty value goes to PRDProcessServerCalls.ServerFileTranslateName. On success _RootDirectory gets sfi.ProcessReturnValue, and on failure it gets an empty string. Right after that block, though, an unconditional _RootDirectory = value runs. The existing comment even says the result is "always replaced", so both the translation and the clearing on failure do nothing. The fix is to put the plain assignment in an else branch of the non-empty check. An empty value still gets stored as-is, with no translate call. The returned value probably carries trailing padding from the server, so I trim its end the same way other fields such as FileName are trimmed.

The same setter pattern exists in another file and needs the same two edits. Tests should check three cases. A successful translate keeps the trimmed translated path. A failed translate leaves the value empty. An empty input stays empty and makes no server call.